The chat class currently owns the small helper that builds a dynamic object from alternating key/value arguments, and the gang fight and gang escort code call into the chat class just to use it. That couples unrelated gang features to chat and leaves the helper in a place nobody would look for it. I want this one helper to live in a single shared home outside chat, with chat, gang fight and gang escort all using it, and no copy left in the chat class. Every payload sent to the server and every event passed on must keep exactly the same fields and values.

Right now HxChat carries a public static obj(params object[] kv) that creates a haxe.lang.DynamicObject and walks the arguments two at a time, with i starting at 0 and stepping by 2 while i is less than kv.Length. Each step casts kv[i] to string and sets that field to kv[i + 1] through Reflect.setField. Inside HxChat it builds almost every payload: the U_CHAT_SEND body with channel, content and receiver, the D_CHAT_FIND_PLAYER lookup, the D_CHAT_LIST request in ask(), the message echoed locally after sending, and the objects handed to eventOut for Get_Chat_Content, Get_Private_Chat_Player and Refresh_Single_Chat_Words. HxGangFight and HxGangEscort also call HxChat.obj for their attack and escort requests and their panel events, and HxGangFight uses it to fill HxManageUI.instance().fight.

This is a problem of where the code lives, not of what it does. A generic builder sitting on the chat class means gang code depends on chat for no reason tied to chat. I am making HxGangPanel.obj the one home for it. The gang classes are its other callers, so it fits better there than in chat. Before I switch anything I still need to confirm that HxGangPanel.obj exists and behaves the same way: a fresh DynamicObject, pairs read in order, the key cast to string, and the value stored unchanged.

I could leave HxChat.obj in place as a thin forwarder, or keep both copies. I'd rather not. A forwarder keeps the dependency I want gone, and two copies can drift apart. Removing it outright and repointing every call site makes the compiler find any caller I miss. HxChat, HxGangFight and HxGangEscort are the ones I know about. I still need to search the whole project for any other HxChat.obj reference before I delete the method.

The edge cases should carry over unchanged, and the point is to keep them the same. An odd number of arguments would still hit kv[i + 1] past the end, so the new home must keep that loop exactly as it is and not quietly add a guard that changes what happens. Null values matter too. The local echo sets "to" to null outside channel 4, and Get_Chat_Content passes a PrivateInfo object that is itself built with obj. The first must still produce a field whose value is null. The U_CHAT_SEND body uses an empty string for receiver when the channel is not 4, and that must stay an empty string. Because the helper builds fresh objects, the nested info object inside Get_Chat_Content does not depend on which class builds it.

Nothing else in HxChat needs to change. The calls in Handle_Event, ask, the send-result handler, the find-player handler, listOut and single keep the same arguments. Only the class that owns the helper is different. line() and the WHITE constant still stay on HxChat.

For tests, I'd pin down the JSON that Haxe's Json.stringify produces for U_CHAT_SEND on a world channel and on channel 4, once with a receiver and once with an empty one. I'd also check the D_CHAT_LIST and D_CHAT_FIND_PLAYER bodies, plus the fields on the Get_Private_Chat_Player and Refresh_Single_Chat_Words event payloads. Those would show that keys, values and nulls come through unchanged. On the gang side, one check on the U_GANG_FIGHT_ATTACK and U_ESCORT_FIGHT bodies covers the other callers. A clean build with no HxChat.obj left confirms the removal.